The code that writes the Oracle backup/restore batch file builds six strings of per-user menu lines, selection gotos and label bodies. Their names do not match what they hold: a "restore" variable holds backup menu lines, and "backup" variables hold restore bodies. A nearby comment also gives the wrong template slots. This makes the batch generation hard to read and easy to break, because anyone editing it has to trust the argument order rather than the names. Each string should be named for what it holds and the comments should be accurate. The generated batch file must stay exactly the same.

For each checked user in listViewUserName, the loop currently appends to six strings and bumps i. str2Restore_List gets the "(2i):恢复用户_" echo line and str2Restore_List1 gets the "(4i):备份用户_" echo line, so it is really the backup menu. str2Restore_List2 gets the goto into Event_RestoreDataBase2i. str2Backup_List gets the goto into Event_BackupDataBase4i. str2Backup_List1 is filled from strTemplatePath21, the restore label body, and str2Backup_List2 from strTemplatePath41, the backup body. The final string.Format passes them in that order into slots {3} to {8}, after the connect string and the two tablespace directories.

The output is correct only because the argument order happens to line up. The names say nothing about it, and the comment inside the loop admits this. That comment is also wrong: it says the first three lists fill the menu and goto slots {3}, {4} and {5}. In fact the two menu lists fill {3} and {4}, and the goto lists fill {5} and {6}. Misleading names plus a wrong comment are how someone ends up swapping a restore list for a backup list the next time the template changes.

I'm going to rename all six by role and direction: strRestoreMenu and strBackupMenu for the echo lines, strRestoreSelect and strBackupSelect for the goto lines, and strRestoreEvent and strBackupEvent for the label bodies. I'll keep the positional argument order to string.Format exactly as it is, so slot {3} still gets the restore menu, {4} the backup menu, {5} the restore gotos, {6} the backup gotos, {7} the restore bodies and {8} the backup bodies. I could reorder the arguments to make the names read in some other pattern, but that would mean touching the template and its placeholders too, which risks changing the output. A straight rename keeps the template text untouched. The slot comment gets corrected to say menu lines go to {3} and {4} and gotos to {5} and {6}. The existing note about {7} and {8} is already right and stays.

Nothing about behaviour should move. Unchecked items still add nothing and don't advance i, so numbering stays dense over checked users only. The ToLowerInvariant on the user name and the i.ToString() formatting are unchanged. The existing warning still holds: the template body must contain no other braces or string.Format throws, and the connect string is still inserted unquoted. Neither is in scope for this change.

The variables are locals of this method, so no other code should reference them. I still want a quick search in the project for the old names, in case any other comment or copy of this logic mentions them.

The right check is that the generated batch file is byte-identical before and after for the same inputs. That means a few users with some unchecked in between, and both states of checkBoxDataInlude. It should also confirm that each 2i entry jumps to Event_RestoreDataBase2i, that each 4i entry jumps to Event_BackupDataBase4i, and that the restore bodies come before the backup bodies in slots {7} and {8}.